The rewards login script produces a steady stream of compiler and IDE warnings that bury real problems. Several methods declare a byte array only to receive an output we never read. Each milestone branch (the 20, 40, 61, 81 and 100 level slots) wraps its trophy and gift logic in a guard flag that is always true. The prestige section declares an ID variable that nothing uses. Please clean these up so the file reads plainly and compiles without these unused-variable and constant-condition warnings. Runtime behaviour, including the requests sent and the rewards granted, must stay exactly as it is.

Every network helper in this class follows the same shape. It fills in ourDORRANOUserInfo, serialises it with JsonUtility.ToJson, and calls SurrealDORRANOLogin.SendReady(sIn, out bbb). Before each of those calls it declares a local byte[] bbb set to null. Nothing afterwards reads bbb, because only the returned string sOut goes on to be used. This happens in sendChat, awardPet, awardPossession, awardRandomPossession, userProfileSet, userProfileGet, mprAdvanceRound and awardTrophy. The variable exists only to satisfy the out parameter, and the null initialiser is pointless since an out argument never needs one.

C# has a discard for exactly this case, so I'll write out _ and drop the declaration. SendReady still gets a writable out slot and still returns the same string. Its body and its signature don't change, so this is purely a call-site edit. I'll make sure none of these blocks has another local named _ in scope, which would turn the discard into an ordinary assignment. Giving each call a more meaningful variable name would just trade one unused local for another.

The milestone branches are the larger source of noise. In each DORRANOPlayer block the code sets a bool bMakeSure to true and then tests it. The test can never fail, so the analyzer flags a constant condition. The body always runs PostTrophies with the slot's code and delay: cmh-1 at 0.0f, cmh-2 at 1.0f, cmh-3 and cmh-4 at 6.0f, cmh-5 at 10.0f. It then branches on sGiftOn. For rat, swan and guineapig it starts AwardDORRANOPet, and for anything else it starts AwardPossession, each only when PlayerPrefs has no key for sGiftOn. I'll remove the flag and its braces and move the body up one level inside the DORRANOPlayer check.

I'm keeping the statement order, the codes, the delays, the pet-name comparisons, the HasKey guards and the 1.0f delay on the award coroutines exactly as they are. The first slot calls PostTrophies without the class qualifier while the others include it. Both resolve to the same static method, so I'll leave that difference alone rather than mix a style change into a warning cleanup.

I could pull the five near-identical blocks into a shared helper, and the repetition does invite it. That would change structure in a file with no safety net, though, and the request is about warnings. So I'll only flatten the blocks. The prestige section declares int iReusableID = -1 and never reads it before FindObjectOfType<PrestigeSetter>() and TurnOnPrestige, so that declaration can simply go. I should scan the rest of that method to be sure nothing later in it refers to the name.

No other file should need to change, since no signature moves. For testing, the useful thing to pin down is that each milestone still starts PostTrophies with its own code and delay. It should also start exactly one of AwardPossession or AwardDORRANOPet, chosen by sGiftOn, and only when the PlayerPrefs key is absent. For the network helpers, a check that the JSON body and target URL are unchanged for a fixed input would cover the discard edit. A clean compile with the earlier warnings gone is the main acceptance signal.